Each time the player opens the name-change field, the name they type is submitted one more time. The first rename submits it once, the second twice, and so on. A name change should be submitted exactly once per edit, no matter how many times the field has been opened.

At present, setup in PlayFab_script creates one InputField.SubmitEvent and keeps it. The branch that enters the "changeName" state calls submitEvent.AddListener(SubmitName) each time it runs, then assigns the same event object to inputFieldCo.onEndEdit. A UnityEvent does not remove duplicate listeners. So every pass through that branch stacks another SubmitName, and one end-edit calls SubmitName once for each opening so far. The fix is to register the listener once, next to where the event is created during setup. The branch then only shows the field, assigns onEndEdit, and focuses it. Another option is to call RemoveAllListeners before each AddListener, but subscribing once at creation is simpler and matches how the event object is already built once.

Assigning onEndEdit again on each opening is harmless, since it is the same object every time. One thing still needs a look: whether SubmitName itself guards on state, because onEndEdit also fires when focus is lost. A test should open the name field several times, end an edit, and check that SubmitName runs only once.